Channel variables that the hardware configuration puts into the host get plain names such as DI0, DI1 or DO0. When a CPU already has its own DX610 and a DI610 is added beside it, or when several DI510 modules sit in one project, the modules reach for the same names. They then collide or overwrite each other, and one module's variables end up missing. Each module's channel variables should appear in the host under names that are unique to that module, so every module keeps its full set.

At present a PU620's DX610 gives its channels short names like DI1 and DO0, and the existing test for adding a variable over a channel variable depends on those names. A DI610 added next to it would produce DI-style names as well. The host resolves variables by name through Variables.Item, so two modules offering "DI1" cannot both keep their own variable. The P500 side shows the same problem with DI0 and DI7, where more than one DI510 lives in a resource.

The fix is to derive each channel variable's name from its place in the hardware tree: the resource prefix, the module's position and type, and the channel's direction and index. That gives names like A00_DX610_00_CHI01 and A00_DX610_00_CHQ00 on the P600 and A00_LOC0_2_DI510_CH0 on the P500. The simpler route of suffixing the name only when it clashes would make names depend on the order in which modules are added, and renames would shift unpredictably. The naming code itself probably lives in the channel or CALVOMEX layer and still needs a look there. Other places then have to follow. Tests that look up DI0, DI1 or DO0 switch to the new names, and truboot.xml is expected to carry the new channel names too.

The tests should pin down several things. A DI610 beside the DX610 leaves two groups whose names contain "610", holding 16 and 8 variables. Each of the three DI510s keeps 8. Deleting a channel variable is still refused, and renaming one in the host still renames the channel. Adding a variable under an existing channel name still draws a single message box and returns null.